A few spots in this form's code do redundant work: a string is assigned to a variable it already holds, a boolean flag is computed but never read afterwards, and a button is disabled twice in a row. Strip this dead code so the intent reads clearly and behaviour stays the same.

In the block that builds the overview text, s1 is set to sObKr17, inserted into rtObor, and then set to sObKr17 again before trt.AppendText. Nothing in between changes s1, so the second assignment does nothing. Further down, where panelPoj is docked to fill, k is set from the check on fAn.gr.sKlas "6.2", "S3" in msSpPerEkspl and a nonzero uiRejPer. The comment there already says nothing after that line reads k, and the condition only compares values, so dropping it changes nothing observable. I should still confirm that k is not used later in the method. In the reset branch, butToWord.Enabled = false runs twice within a few lines. I am removing the three redundant statements rather than rewriting the logic around them.

The check for the change is behavioural. The text in rtObor and trt must stay the same. The panels and buttons must end in the same enabled and visible states for a 6.2 class with S3 and for other classes.